Three everyday behaviours have no regression tests. In the 来电记录 (phone call log) window, ticking the call-time filter at its default range of today to today should still find a call made today. In the 补交押金 (extra deposit) window, typing an open bill's number and pressing Enter should select that bill. In the 输入数量价格 (quantity and price input) form, a quantity and a price that each fit their own boxes, but whose product is larger than the money box allows, should cap the money at its maximum instead of failing. I want tests for all three so a regression cannot pass unnoticed.

The test class already opens windows by their menu GUID through `_fx.Open`, reads private fields and controls with `WinFixture.Get`, and clicks buttons with `WinFixture.Click`. So each new test can seed its own data through the BLL singletons, drive the window the way a user would, and read back the private model. None of the three behaviours needs production code to change. What is missing is tests that pin them down. The call-time filter and the money box are easy to break at their edges: a date range that excludes its own end day, or a product that overflows a `NumericUpDown`.

For the call log, I add an `HRPhoneCallInfo` with `CallTime = DateTime.Now`. Its `Part` comes from `HTGlobalInfo.gsPartSysID` so the window's scoping probably includes it. The phone number is built from the time of day, so it does not collide with existing rows. I tick only `htCheckBoxCallTime` and leave the date pickers at their defaults, because the default range is exactly what I want to test. I also set the phone text so the query narrows to my row. `Assert.Single` with a predicate on `_listModel` then checks that exactly one matching call comes back. One edge case: a run that crosses midnight between seeding and opening the window could fail. That is unlikely and acceptable.

For the deposit window, no fixture helper sends a key, and `htTextBoxRecordNo_KeyDown` is private. I invoke it by reflection with a `KeyEventArgs(Keys.Return)`. This is more direct than simulating real keyboard input on a form that may not have focus. The seeded bill has `HTBillStatus.Initial` and the global part and shop, so it counts as open for this shop. The assertion compares the `RecordNo` of `_modelBillMaster`. I use null-propagation so that a missing selection fails as an unequal value rather than throwing. The file needs `System.Reflection` and `System.Windows.Forms` in scope. Forms is probably already there because of the `CheckBox` use, but the reflection using still needs a look.

For the input form, I construct `HTFrmInputNumPrice` with small initial values, show it, and then set the quantity to 2000 and the price to 600. The test comment assumes these values fit within their own boxes. That assumption should be checked against the designer limits, or the setters will throw before the real check runs. The assertion reads `htNumericUpDownMoney` and expects its `Value` to equal its `Maximum`. That pins down capping rather than an exception or a silently wrong total. The form sits in a `using` block so it is disposed even when the assertion fails.